The clay tools refer to selection modes under many names that disagree with one another, such as Solid, Polygon, Point, Objects, Faces, Vertexs, Block and SmartPartDivision. They should all use the kernel's four modes: object, face, edge and vertex. The gumball should start in object mode so that selection behaves predictably.

The gumball mouse callback starts with _selectionMode set to SelectionMode.SmartPartDivision. Elsewhere the code sets CurrentSelectionMode to values like None, ObjectsSelectionMode, Block and Vertexs. It also switches on Solid, Polygon, Point, Normal, Box, SelfAdaptive and Global. These names do not line up with one set of modes, and several probably do not match the ClayKernel.SelectionMode enum at all. I am settling on Object, Face, Edge and Vertex everywhere. The gumball default becomes Object, because that is where the "leave clay mode" path and the object-mode command now put the session. I am making the class partial, probably so the rest of its members can live in another file. Whether the other part matches still needs a look.

Where System.Windows.Forms is also imported, SelectionMode is ambiguous, so those files need an alias that points to ClayKernel.SelectionMode. Some comments still describe the old modes, such as "Solid mode", "Normal mode" and "Box mode", and are now stale. Tests should pin down that the gumball starts in Object. They should also check that menu indices 1 to 4 map to Object, Face, Edge and Vertex, and that each mode other than Object sizes its BitArray from the matching geometry count.